The shop tests check a store trace line ("purchase of … asked; unpaid, failed") to show that an unpaid purchase fails. That ties them to the store's log wording rather than to what the player actually sees. The tests should instead check the failure message the game reports for an unpaid purchase, so they keep guarding the player-facing behaviour even if the trace wording changes.

The unpaid-purchase test clicks Tier4 and RemoveAds on the CoinShopScreen. It asserts the store trace "store: purchase of coins_tier_4 asked; unpaid, failed", and also that Game/Menus/message_popup/label reads "Payment not made for coins_tier_4". It then checks that Coins and DozerDollars are unchanged and that the remove-ads pref is still 0. In the coin case the trace assertion adds nothing the popup check does not already prove, so I'll drop it and leave the popup check and the balance checks in place. The dozer-dollar shop case relies on the trace line and the DozerDollars check alone, so it needs a replacement rather than a deletion.

For dozer_dollars_tier_1 I'll assert on "Purchase failed: Payment not made for dozer_dollars_tier_1", which is probably the text the game reports when that payment isn't made. I'll keep the check that DozerDollars is unchanged. The string has to match the output exactly, including the product id, so I'll confirm the wording against what the game emits. This fits the other test files I'm touching, which I'm also pointing at outcomes a player can observe.